The SewerItemType enum members are written in all caps (SECTION, LATERAL, NODE). That breaks normal C# naming conventions and makes them look like the entity classes of the same name. They should use PascalCase so call sites read clearly and follow convention.

This translations-compatibility class has two switches on SewerItemType. Both map SECTION and LATERAL to the section duplicates messages and NODE to the node duplicates messages. The all-caps member names collide visually with the SECTION and NODE entity types, which sit next to them in code like VxFilterQuery<SECTION>. Because I'm renaming the enum members to Section, Lateral and Node, every reference has to follow, or the build breaks. That covers these switches, the connected-filter description dictionary, the filter tab switch, the RehabWorkOrderQueryBuilder construction and template lookup, and the report dialog's TypeOfSelection and SetTabFilter calls.

I considered keeping the old names as obsolete aliases. I'm doing a clean rename instead, so no two spellings live side by side. The "SECTION", "MANHOLE" and "LATERAL" tab key strings and the ActiveSecLatNod codes are separate strings, so they stay as they are. If anything persists SewerItemType by name rather than by value, that still needs a look. A test should confirm that Section and Lateral still yield the section messages and Node the node ones.